The listing window and the receivables window both take a short string code that picks which list to load, what title to show and which actions are offered. That code goes by unclear names: "skycode" for the public field and constructor argument, and "_codexx" for the loader parameter. Nothing in these names says what the value is for, and it is called differently depending on where it is read. The code should have one clear, consistent name in both windows that says it selects the listing. Behaviour must not change.

In the listing window, the constructor takes `_skycode` and passes it straight to `ChargerLesListings`. Inside that method the parameter is `_codexx`. It is mapped by a chained conditional to `_codeDet`: "s" gives 1, "a" 2, "b" 3, "o" 4, "c" 5, "p" 6, "q" 7, "f" 8, "m" or "ms" 9, and anything else 10. Later, inside cases 9 and 10, it is compared again, against "m" and "z", to choose between the billing movements and the stock-exit movements. The public field `skycode` defaults to "l". The receivables window has the same pattern: a `skycode` field, a `_skycode` constructor argument, and `ChargerCreance(_codexx, _filtr)`. There it also writes the mode back into `skycode` so that refiltering reloads the same list.

The problem is the naming. The same idea appears under two unrelated names, and neither one tells a reader it is a listing selector. I am settling on `codeListe`, since the surrounding identifiers and comments are French. I use it for the field, the constructor argument (as `_codeListe`) and the loader parameter. I am not introducing an enum or constants for the letter codes, even though the long ternary invites it. That would change how callers pass the value and touches every caller's string literals. Here I only want the rename.

The field `codeListe` is public, so any code outside these windows that reads or sets `skycode` will stop compiling. I still need to search the project for remaining `skycode` references, and possibly XAML bindings, before I am done. Callers that pass the code positionally through the constructors are unaffected. Any caller using named arguments would need updating. I also need to rename the comment in the receivables window that mentions skycode. The parameter doc tag on `ChargerLesListings` should follow the new name.

This is a pure rename, so what matters is that each comparison keeps its exact literal and order. In particular, "mz" must still fall to case 10 and then load stock-exit movements, because only "z" selects `R_Mouvement2`. The default value "l" must stay. A test or manual check should open the listing window with "m", "ms", "z" and "mz" and confirm the titles and queries are unchanged. It should also open the receivables window with "l", "c" and "p", confirm the filter bar appears only for "l", and confirm that refiltering keeps the mode.